The Le calibration batch, which reads the LeDiag files from the Le(x) sweep and joins each case's FEMM Le with the analytical Le and the B-H result, has no test. Its Bg_G column comes out wrong by a factor of ten thousand, and its input files can carry comma decimals on some machines. I want this batch pinned by a test on realistic LeDiag input: the joined row holds the right values in the right units, a file missing geometry gives an error row, and a missing input folder fails clearly. The calibration fits depend on this output.

`LeCalibrationBatch` currently sets `Bg_G` to `bhRes.GapFluxDensity * 10000.0`, as if the B-H engine returned tesla. `GapFluxDensity` is already in gauss, so every Bg in the joint CSV is ten thousand times too large. I'll store it unchanged. The sweep in `MainWindow` writes the header geometry and the Le(x) rows with culture-formatted interpolation, so on a comma-decimal locale "FPTH=8,00" and "-2,00,0,5000" break the batch's parsing. Those lines need `FormattableString.Invariant`. While I'm in the units I'll also fix the measured Bg import, which multiplies by 1000 for T→G when it should multiply by 10000.

These are unit and format slips that nothing caught, so the main job is a test in `ComparisonSweepTests` that runs `ProcessLeDiagDirectory` end to end. I'd rather not call the parsing helpers one by one. The failures sit at the joins: file format to parser, and B-H engine result to output column. Only a full run catches those. The test builds a real `DatabaseContext` from the normal schema, which probably seeds "1006 Steel". It adds the canon magnet "C1" as a Ferrite with Br 0.39 T, Hc 240000 A/m and MuRec 1.05 through `MaterialBHRepository`, so the B-H step has materials to resolve.

The input imitates what the sweep writes now. It has the header comment lines with invariant decimals, the "--- Le(x) comparison ---" block with two points at x = -2 and +2 mm, and a trailing permeance-profile section the batch has to skip past. The FEMM values are 0.5 and 0.4 mH, so Le at x = 0 should interpolate to 0.45. That checks that the batch reads the rest position from the table rather than taking the first or last row. A second file has only the case line and FPTH. It should produce an error row naming the missing values, "Missing essential geometry (FPTH=8, MGTH=0, BPTH=0, PPOD=0)", and should not count toward the return value. So the expected count is 1 while the output has two LeDiag rows.

For the analytical column I'll only assert that it is positive. The exact value depends on the analytical model, and I don't want the test to break whenever that model is tuned. What I can pin is the relationship: the difference column must equal (analytical − 0.45) / 0.45 × 100, which fixes its sign and its reference. Bg gets a wide range, 1000 to 20000 gauss. That is loose enough for any plausible ferrite gap and still catches the tesla-to-gauss mistake in either direction. I'll also check the case ID, topology and NTurns (80) at their column positions, which guards the column order, and I'll parse every number with the invariant culture.

A missing input directory should raise `DirectoryNotFoundException` and must not write an empty CSV that looks like a valid run. The output path sits in a subfolder that doesn't exist yet, so the batch also has to create it. In the cleanup I dispose the context and clear the SQLite pools before deleting the temp folder. Otherwise the database file stays locked on Windows.

Separately, the `MainWindow` `setText` helper will also write into the "_Meas" cell of the motor comparison row when one exists. That keeps the measured Bg I just fixed visible in the comparison table as well as in the text box. It belongs with this work, but it needs no part of this test.